Two problems on the SAMT plateaux screen. If I type a suffix with a trailing space, such as "1 ", the SA is saved as "1". But when I enter the same SA again on a new line, the screen does not see it as a duplicate. It should be refused, just as it is without the space.

Also, a saved SA whose code is no longer in the official list should still open normally. It should show its code with an empty official label and no error message. Today these records cannot be viewed cleanly, and duplicates get through.

The duplicate check in ucSAMTPlateaux loops over _listeSAMTP and builds the candidate code from tbRacine.Text, then edCodeSA.Text.Trim(), then edSuffixe.Text with no trim. It compares that against each stored CodeSASaisi after Trim().ToLower(), skipping the current grid row. The stored value is trimmed, so a suffix typed as "1 " leaves a trailing space in the candidate that can never match. The tooltip "Cette SAMT existe déjà" never fires, and the second entry is treated as new. The saved suffix is apparently "1", so saving already trims it somewhere. Only the check disagrees with what is stored.

The smallest consistent fix is to trim edSuffixe.Text in the same way as edCodeSA. I could instead strip the text box as the user types, or normalise in the service. But the comparison is where the two sides diverge, and trimming there matches what already happens to the code part. The candidate is still not lowercased while the stored side is. That does not matter for numeric codes, and I leave it as it is.

The second problem is in the routine that fills the fields from the selected SAMTPlateaux. It sets edLibelleOfficiel.Text to RechercherLibelleOfficiel().Libelle. When the root code is no longer in the official list, that call probably returns null, and dereferencing it throws. The throw is likely what surfaces as an error message box. Falling back to an empty LibelleOfficiel when the lookup returns null keeps the rest of the display intact: the code, the suffix and the typed label still show. The official label field ends up empty. I should check that a fresh LibelleOfficiel gives an empty or null Libelle, since either shows as empty text. The lookup has other callers that may need the same guard, so they still need a look.

For tests, I drive the real control inside a shown Form. I enter "71" and "1 " with one label, save, add a new line, and enter the same values with another label. The second save must return false, and the service must still hold only one SA, "93271711". For the stale code, I save a record with root "9327170" through SAMTPlateauxSrv. A timer closes and counts any MessageBox-type forms while the control is built. The test then asserts zero dialogs, edCodeSA showing "70", and edLibelleOfficiel empty.